The options test in MainTests sets the watcher delay through the Options dialog twice, and each time it copies out the same block of dialog-handling code. The second copy checks only optSeconds and never clears optMilliSeconds, so the state of the unit radio buttons depends on the dialog. I want the test to set the delay in one consistent way, with both units set each time, so it is shorter and easier to extend.

OptionsSetTheDelayTheWatcherWaits calls WhileOpen twice with almost the same handler. The handler casts the open form to Options, sets a radio button and txtUpDown.Value, then clicks btnOK. The first call checks optMilliSeconds and enters 1500. The second checks optSeconds and enters 2, then the form is closed and reopened to confirm that the setting survives a restart. Because each handler touches only one radio button, it relies on the two buttons being mutually exclusive. That probably holds, but the test never says so. I will pull the handler out into a private helper that takes the delay and a flag for seconds. The helper sets optSeconds to the flag and optMilliSeconds to its opposite, so every call leaves the dialog in a fully defined state. I keep the TryCast and early Exit Sub guard, because WhileOpen may pass in forms that are not the Options dialog.

The assertions do not change. After the first call TimeInterval must equal 1500L, and a copy must appear once the watcher runs. After choosing 2 seconds and restarting, the test still checks that seconds are stored as milliseconds and that the value survives the reset of TimeInterval to 3000. The helper should also make it cheap to add more delay cases later.